The data classes U_STATUS, M_EVENT, L_FRIEND and the other M_/L_ table types are now expected to be referenced through the BrireFen.WebApi namespace. Code across the UI controllers, title screen, debug tools and scene controllers still uses the bare short names. Those names are ambiguous or unresolved, so the project does not build cleanly. Every such reference should point unambiguously at the BrireFen.WebApi types. Behaviour must stay the same, including the root UI refresh of the status counts, quest icon and stamina push.

The general UI root controller takes the local user status from UserModel.GetLocalUserStatus and the event list from StageSelectModel.GetMEvent. It passes these to RefreshDisplayCount and RefreshDisplayQuestIcon, and it also sets up the full-stamina local push. It names U_STATUS and M_EVENT by their short names, in locals and in public method signatures alike. The WebApi table types now belong to BrireFen.WebApi, so the short names either no longer resolve or could resolve to another type of the same name. Which one it is still needs a look.

A file-level using directive would be smaller. I prefer to write BrireFen.WebApi.U_STATUS and BrireFen.WebApi.M_EVENT in full. A using directive could bring in an ambiguity if another same-named class exists, and full names rule that out. They also match what I am doing in FooterController, TitleController, GachaDebug and CostumeEnhanceDetailSceneController. Some types stay short in TitleController, such as APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE, probably because they live elsewhere. So I only qualify the types that moved, not every L_/M_ name.

The public signatures RefreshDisplayCount, RefreshDisplayQuestIcon and SetLocalPushStaminaMax change their parameter types. Every caller has to pass the qualified type, and the header, footer and push components they call into must accept it too. FooterController's RefreshFooterDisplay and RefreshFooterQuestMenuDisplay are already being updated for this. The remaining callers and the untouched files still need checking. Method bodies stay as they are. The check that matters is a clean compile. I also want to confirm that the status counts, the quest badge and the stamina push schedule behave as before with real local data.